When the database refuses a kiosk ticket, the visitor currently gets no sign of trouble. The failure is swallowed, the kiosk carries on as if the check-in worked, and it may run the ticket actions with no valid ticket id. What is wanted is for the database error to be shown, nothing to be printed, and the entered mobile number to stay in the form so the visitor can retry.

Today the check-in code wraps the insert in a transaction. When something fails inside it, the inner catch rolls back and swallows the exception, and an outer bare catch swallows anything else. Control then always reaches DoQueActions(ref currentLocation, queID). The existing comment admits that this runs whether or not the transaction committed, and that queID can still be 0. So a refused ticket passes silently into the post-ticket actions, and the form state gets treated as if a ticket was issued. I will make the inner catch rethrow after the rollback. The outer catch will then show the exception through QUALATRA.Core.Errors.ShowErrorMessage and return before DoQueActions. That means DoQueActions runs only after a commit, and I will update its comment to say so. I prefer rethrowing over checking whether queID is 0 afterwards, because a failure can come after the id is read, and because the actual database message is what the user needs to see.

The test extends the kiosk scenario. After a good ticket, it adds a temporary check constraint on que that rejects a specific mobile value. It dismisses dialogs through QUALATRA.Core.Tests.Dialogs and presses the check-in button. It drops the constraint in a finally block so a failure cannot leave the database broken. It asserts that exactly one error dialog appeared and that it names the constraint, and that txtMobileNumber still holds the refused value. The existing seen and ticket assertions should still hold for the earlier ticket.